Terrain components in the Grasshopper plugin change the terrain they receive instead of their own. If I wire two Hole components to one created terrain, or re-solve a Divide component after editing its curves, each sees the other's earthmovings and divisions, and the upstream Create output picks them up too. Every terrain-modifying component (path, hole, cut-and-fill, remove earthmoving, boundary, divide) should leave its input terrain as it came and output its own modified terrain. Separately, baking a terrain should register it with the landscape pipeline right away, as other baked objects are.

Right now a GarlaViaTerrain is just a handle, mTerrainId, onto a terrain held by the engine. LoadFrom copies that id, so a Grasshopper duplicate of the goo still points at the same engine terrain. When the Path, Hole, CutAndFill, RemoveEarthmoving, Boundary and Divide components call AddPath, AddHole, SetBoundaryCurve, Divide and so on, they mutate the shared engine object. Siblings on one input then see each other's changes, re-solving accumulates operations, and Create's own output no longer reflects its inputs.

The fix I want is a Copy method on GarlaViaTerrain that builds a genuinely new engine terrain. I rebuild it from level points when there are any, otherwise from level curves, with the same Option, then replay the boundary curve, each division curve, and each earthmoving by type: Path with width and slope, Hole, else cut-and-fill with slope. Rebuilding from the readable state beats changing LoadFrom, since Grasshopper duplicates goo freely and I only want a new engine terrain where a component is about to modify one. Each modifying component calls terrain.Copy() right after reading its terrain input and before any mutation. RemoveEarthmoving must copy before removing by index, and since the copy appends earthmovings in the original order, indices stay valid.

While here, the terrain's BakeGeometry override adds meshes to the document first and only then registers the object, so document add events fire before the pipeline knows it is a landscape object. The base class already reserves ids before adding. I pull its shape selection into a virtual BakeShapes and have the terrain override just that, returning its non-null Mesh and BaseMesh, which also lets me drop the Rhino.DocObjects import. Tests should show that two holes on one Create get their own face counts while Create keeps its flat mesh and no division curves, that re-solving Divide with new curves does not keep the old division, and that a baked terrain is listed by the pipeline under its baked id at once.